The home screen's view model cannot say three things the page needs. It cannot say whether the log-on still waits for the PIN step, which should stop tiles from opening their pages. It cannot say whether to show the notification bell and its unread-count badge. It cannot say whether the sub-menu is open, so a tap on the background can close it. Without these the page has nothing to bind to, so it cannot hold tiles back, show unread notifications, or close the sub-menu.

Near the end of the class, IsBalancePopulated uses the long setter form that calls OnPropertyChanged with a string name. The view needs more bindable state. It needs a flag for a log-on that still waits on the PIN step, and flags for showing the notification bell and the unread badge. It needs the unread count as a string, plus a separate display string, probably so a large count can be capped or shortened. It also needs a flag for whether the sub-menu is open. I'll add each one as a backing field with an expression-bodied property that goes through SetProperty. That keeps the code short, and it notifies only when the value really changes. I'm assuming the base class provides SetProperty, and I still need to check that.

Adding these properties only gives the page something to bind to. The rest of the work is elsewhere. Tile commands have to check IsAuthenticationPending. Someone has to fill the counts and turn on the badge when the count is above zero. The page's background tap has to clear IsSubMenuVisible. The XAML has to bind to all of these. Tests should check that each setter raises PropertyChanged once, and that setting the same value again raises nothing.